Daily quest master data is never loaded at startup, unlike the rookie and pennant quest specs, so the game has no daily quest definitions to look up by quest ID. Daily quest specs should be available by ID like the other quest types, so daily quest screens can show them.

The spec loading coroutine loads each quest table in turn: the rookie specs, indexed by a long quest ID, then the pennant specs. Nothing loads the daily quest table, so any daily lookup has nothing to read. I will load "QuestDailySpecList" between the rookie and pennant blocks. It uses the same LoadAsync with AssetLoader.Type.Spec and GetAsset calls. I keep the list and also build a dictionary keyed by QuestId. This follows the existing pattern, so the lookup table is built once at load and not searched each time.

The dictionary field is declared with a long key to match the rookie one. The rookie code casts its ID to long, so I still need to check that QuestDailySpec.QuestId is already long. If it is not, the key selector needs the same cast. ToDictionary throws on duplicate quest IDs, so the spec data must have unique IDs. The by-ID getter uses TryGetValue and returns null for unknown IDs. It only works after loading has finished, because the dictionary does not exist before then. A test should check that a known daily ID returns its spec after load and that an unknown ID returns null.